Our HeXML 1.8 model drops data when reading TPS station setup results from Leica/Hexagon exports. Setup results lose their id. Height results lose calcHeight. Known-backsight results lose the idRef and delta values. Multiple-backsight results lose the error, orientation and scale flags and the nested station-height results. Orientate-object results lose shifts, shift deviations, raw rotations and the predefined-origin and accept-scale flags. A read-and-write round trip silently strips these values. The model should accept and emit all of them so setup results survive import and re-export intact.

The TPS setup result classes for the HeXML-1.8 namespace cover only part of what real files carry. XmlSerializer ignores unknown attributes and elements by default, so any attribute without a matching member is thrown away on deserialization and missing on output. Nothing fails, so the loss is easy to miss. The existing members use the verbose style of a private field with a public property, and optional value types are paired with a *FieldSpecified flag, as calcScaleFieldSpecified and deltaSlopeDistFieldSpecified show.

The missing data is spread over several nested classes. HexagonLandXMLSurveyInstrumentSetupTPSSetupResult needs an id string. The HeightResults subclass under HeightTransferResults derives from HeightResultsType and adds calcHeight. The known-backsight result needs idRef, deltaHorDist and deltaStationHeight. The multiple-backsight result needs totalErrorSourceDirection, fixedOrientation, deltaHzDist, scaleCalculated and a StationHeightResults child element of HeightResultsType. The orientate-object result needs IsPreDefinedOrigin, shiftX, shiftY, stdDevShiftX, stdDevShiftY, acceptStationScale and rotationRawX/Y/Z. Sibling classes in the 1.7 and 1.8 models are getting the same kind of additions at the same time, such as scale, heightUsed and stationHeight on other setup types.

I add these as attributed auto-properties and do not rework the classes. Regenerating the whole class set from the schema would overwrite the existing types and churn far more than these results need. Copying the field-plus-property style for every new member would double the size of the change for no benefit. Auto-properties with XmlAttributeAttribute behave the same under XmlSerializer. The child element is marked XmlElementAttribute("StationHeightResults", Order=3). XmlSerializer requires that if any element in a type sets Order, every element in that type does, so I still need to check that the existing elements of the multiple-backsight class carry explicit orders and that 3 does not clash. Otherwise building the serializer throws at runtime and breaks every 1.8 read.

The edge cases are about optional numbers and flags. totalErrorSourceDirection gets a matching totalErrorSourceDirectionSpecified, which XmlSerializer picks up by name. It is written only when set, and it reports whether the attribute was present on read. The other new doubles and bools have no Specified companion. Reading a file that lacks them gives 0 or false, and writing always emits them. That changes the output for documents that never had these attributes, and someone should check whether downstream consumers care. I also add stationHeightSpecified to the multiple-backsight class, but this class has no stationHeight member, so the flag binds to nothing. It stays inert until a stationHeight member exists in this class. deltaHzDist and calcHeight are strings, so their raw text passes through untouched and absence stays null.

Some names look odd but must match the XML exactly. IsPreDefinedOrigin is capitalised differently from its neighbours, and deltaHzDist sits beside deltaHorDist on a different class. Attribute matching is case-sensitive, so I keep these spellings exactly as the files use them. The new HeightResults member uses deeper indentation than the file around it. That is cosmetic, but I would rather keep the file consistent.

Tests should round-trip a HeXML 1.8 sample that contains each new attribute and the StationHeightResults element. They should check that deserialized values match, including doubles parsed under invariant culture, and that reserialized output still contains them. One case should leave out totalErrorSourceDirection and confirm the Specified flag is false and nothing is emitted. Constructing an XmlSerializer for the root type should also be covered, so a bad Order setup shows up right away instead of on first use.